The form-building code for the soil nail wizard form is hard to read and risky to maintain. One helper name, `A`, is overloaded across several unrelated jobs: preparing a results grid, wrapping a control in a tab page, adding a labelled row to a layout, and filling a choice box. A reader cannot tell which job a call does without working out its argument types. Adding a new overload could also quietly change which one a call resolves to.

Each of these jobs should have a distinct, descriptive name. The form's behaviour and appearance must stay exactly the same.

Right now the form's setup code calls `A` in at least four different ways. `A(cif)`, `A(cil)`, `A(cim)`, `A(cio)`, `A(cir)` and `A(cis)` take a single grid. Calls like `cij.TabPages.Add(A(U.Pick(...), cif))` take a caption and a control and must return something `TabPages.Add` accepts, so that one builds a tab page. The other part of the partial class also uses `A(layout, caption, control)` to add a row and `A(cen, option, option…)` to fill a combo box. The only thing that tells these apart is overload resolution on argument types. The name `A` itself says nothing, and the same is true of the field names.

The grid overload is a preparation step, not a full setup. Every call site still sets `AllowUserToAddRows`, `AllowUserToDeleteRows` and `ReadOnly` itself, and some also set `SelectionMode` or hook `SelectionChanged`. So the single-grid overload probably applies shared styling, and the name I give it should say "prepare the table" and no more. I will call it `TabloyuHazirla`. The caption-plus-control overload becomes `SekmeOlustur`, since it creates a tab. In the other part of the form, the row helper becomes `SatirEkle` and the combo helper becomes `SecimKutusuHazirla`. That keeps the Turkish naming the surrounding identifiers already use, rather than mixing in English names.

I considered folding the repeated `AllowUserToAddRows`/`AllowUserToDeleteRows`/`ReadOnly` lines into the grid helper, since every call repeats them. I am not doing that here. The goal is a pure rename with no behaviour change, and pulling those settings in would change what the helper does for any other caller it may have. I also considered renaming every short field such as `cif`, `cij` and `chw`. That touches far more code than needed, and I prefer to keep this step narrow and easy to review.

The helper definitions live elsewhere in the partial class, so each overload's declaration has to be renamed along with its calls. I need to check the whole project for any other caller of these `A` overloads, in this form's other partial files and anywhere a derived or nested use might reach them. If any `A` overload is left without callers, the old name should go rather than linger. There is a subtle risk during the change: if I rename a definition but miss one call, that call may still compile by binding to a different remaining `A` overload with compatible parameters. The single-grid call is the likeliest to do this, since a grid is also a `Control`. So I will rename all overloads in one pass and then confirm that no call to `A` with these shapes remains. I also need to leave alone the event handler `C`, wired to `cir.SelectionChanged`, and the lowercase handlers like `d` and `e`. Those are not part of this family.

On edge cases: the tab order must not change. The three result tabs come first, then the output, calculation details, sector, sector details, string profiles and pattern sections tabs, in that order. The captions still go through `U.Pick` with the same Turkish and English pairs. Nothing in the column definitions or fonts changes.

For verification, a test that opens the form should assert that `cij` holds the same number of tab pages with the same captions in the same order. Each grid (`cif`, `cil`, `cim`, `cio`, `cir`, `cis`) should still be read-only and refuse added or deleted rows. The layout rows and combo-box items on the input side should match what they were before. A snapshot of the control tree taken before and after would pin this down cheaply.